The code that loads a prefab from Resources, instantiates it, and parents the copy is hard to read. It uses throwaway names like Envi1 and Envi2 and goes through an extra temporary before the Environment field is set. Across the scripts that do this, I want clear, consistent names and a direct assignment, with the same behaviour as before.

In InGame, the prefab for GC.Place is loaded into Envi1 and instantiated at its own position and rotation into Envi2. That copy is parented to GC.EnvP with worldPositionStays false, and only then is Environment set to Envi2.gameObject, which is just Envi2 again. The extra local adds nothing, and the numbered names hide which is the prefab and which is the copy. I'll name the loaded prefab environment, assign the Instantiate result straight to the Environment field, and parent through the field. The later GetComponent<InGameEnv>() call on Environment keeps working.

The same pattern shows up in OutGame, Player, OtherPlayer, GameController, PartyInfo, InterFace and Party, and InGameParty instantiates its Prefabe field the same way without Resources, so I'll tidy those the same way. I'll keep the call order and the SetParent arguments unchanged. A quick play test should confirm that the environment still spawns under GC.EnvP with InGameEnv.inGame set.